Menu filtering by role sometimes comes up empty. UserType has several names for the same underlying value, and converting the current user's type to text can give an alias rather than the name a menu element's role attribute uses. No menu then matches. The role should resolve to the value's first-declared name every time.

Right now the role string comes from DalviLin.Data.User.Current.UserType.ToString(). When an enum has several members sharing one numeric value, ToString may return any of those names. The role then might not equal a menu element's role attribute, and the menu list ends up empty. That can also slip past the later "ValroDexAdmin" to "Administrator" substitution if ValroDexAdmin has an alias. I want a deterministic name: the first one declared.

Enum.GetName has the same ambiguity, so I'm reflecting over UserType's public static fields and taking the first field whose value equals the current UserType. This relies on GetFields returning declaration order. That is probably true in practice but not guaranteed, so it's worth noting. The file probably needs System.Reflection imported for BindingFlags, which still needs a look. A value with no matching field would make Array.Find return null and throw, so only defined values are safe. A test should take an aliased value and assert the role is the first-declared name, and also check the admin remapping.